The days left before a password expires and the lockout time left are worked out from stored timestamps. These results can be off by the local UTC offset, for example around a daylight-saving change or a time-zone change. Both should be exact intervals between UTC instants, whatever the local clock says.

Today both the password-expiry calculation and the lockout remaining-time helper read the stored binary timestamp (PasswordLastChanged, LastLockoutDate) through FromUTCBinary() and then call ToUniversalTime() on the result. If that helper yields a local-time value, which I suspect, the round trip from UTC to local and back can be ambiguous or wrong near a DST transition. It also depends on the machine's current zone. The numbers are meant to measure instants, as the existing comment about clock changes says, so local time should not come into it at all.

I'll decode the values directly with DateTime.FromBinary. That keeps the Kind encoded in the binary, so a value written from a UTC DateTime comes back as UTC with no conversion. This only holds if every writer stores a UTC DateTime via ToBinary. I need to check where both fields are set, and how existing stored data was encoded, since no other file changes. The LastLockoutDate == 0 early return stays, and so does clamping negative remaining time to zero. Tests should check that days-until-expiry and lockout-remaining match UTC arithmetic whatever the local zone or DST offset is.